The web API client methods in this file deserialize a response into a local variable and then immediately return that variable, sometimes wrapped in parentheses. This pattern shows up in the history type, contact and user fetches. It adds noise and makes the methods harder to scan. The goal is to tidy these methods so they return the deserialized result directly, with no change in behaviour for callers.

Right now each of these async methods reads the response body as a string, passes it to JsonConvert.DeserializeObject for WebApi.HistoryType, a List of WebApi.HistoryType, WebApi.Contact or WebApi.User, stores the result in a local, and returns that local. The locals carry no extra meaning. One is named historyType even though it holds a list. Some returns also have redundant parentheses. Returning the deserializer call directly gives exactly the same value, and the same exceptions propagate. The surrounding control flow stays as it is, including the status-code check, the else branch that throws a bare Exception, and the comment saying the body is read whatever the status.

I'm doing the same cleanup in the sibling client files as part of this sweep. There I'm removing temporaries before returns, an unused response variable, a variable that is set to null and then assigned straight away, and a typeof(T) local, so the style ends up consistent. I'm only collapsing locals that have no other use. Wherever a result is checked before it is returned, such as the History list count check, the local stays. Since the behaviour doesn't change, no new test is needed. The existing tests for these fetch methods, which check that deserialized objects come back and that failure statuses still throw, should keep passing unchanged.